The script generator for editable pattern columns and fixed parameters is hard to read and maintain. It reaches into the column and the context info through cryptic accessors (pce, pcg, vjo, vjm), and nothing says what they return. Worse, its pick-list tags take the bound flag and the binding id from the opposite lookups to those used by the other generators that build the same kind of tag. Columns and parameters should read their hidden-view class and display name through clearly named members, and pick lists should get the bound flag and binding id from the right lookups.

Right now the editable-column path builds a class name and a row label from two unclear calls on patternEditable. A non-empty pce() replaces the default ahpr class with the leading part of that value, and a non-empty pcg() replaces the column Alias. The sibling generator does the same thing with field.pce(). These calls should become the named properties PropHiddenView and DisplayName, so the rule "non-empty overrides, null or empty keeps the default" can be read directly. That fallback behaviour must not change.

The more serious part is the pick-list binding. Both the column branch (keyed by GroupName) and the fixed-parameter branch (keyed by fixParam.Tag) call SetBindingId with vjo's result and SetIsBound with vjm's result. The codegen file uses vjo as a boolean condition and vjm as the control-type string. So vjo is the hidden-node test and vjm the title lookup, which means the pairing in this file is probably crossed. Once the context info exposes IsNodeHidden and GetTitle, I'll pass IsNodeHidden to SetIsBound and GetTitle to SetBindingId. That lines up with the other scripting generator and with the codegen use.

I'd rather rename at the call sites to the meaningful names than keep the old methods with comments. Comments would leave the crossed pairing easy to repeat. Named methods make a mismatch between a bool and a string visible when reading the code. I'll also set the bound flag before the binding id to match the sibling file. I assume the two setters don't depend on each other's order, but that still needs a quick check in PickListTag and the type of selutlst.

The other users of pce, pcg, vjo and vjm have to move too: the sibling scripting generator, the widget bind-attribute code, and the codegen control-type lookups. Any leftover callers in files I haven't touched yet need a search. Tests should cover three things. First, a pick-list column whose GroupName names a hidden node ends up bound, with a binding id equal to that node's title. The same should hold for a fixed parameter keyed by its Tag. Second, an empty or null PropHiddenView still yields the ahpr class. Third, an empty DisplayName still labels the row with Alias.